The loop that resolves each task's short path declares `shortFileName` and `length` outside the loop, gives them throwaway initial values and nulls the builder afterwards. The code is noisy and hard to read. It should be tidied with no change in behaviour to path resolution, logging or launching.

Right now `shortFileName` is set to null and `length` to -1 before the loop. Inside the loop `length` is set to 0 and then immediately overwritten by the first `GetShortPathNameW` call. After the second Trace line in each iteration the builder is set to null again. None of those values is ever read. A new StringBuilder is made on every pass anyway, so the shared variables and the resets do nothing. I'll declare both as locals inside the loop at the point of the first call. That is clearer than keeping the outer declarations and only dropping the resets. Nothing after the loop body reads them, but I still need to check the rest of the method to confirm that.

The behaviour has to stay the same. The size query is called with a null buffer, then the fill call is made. `task.Name` is replaced only when `length > 0`, and both Trace lines are still written. An unresolvable path still returns 0 and leaves the name as it is. I'm doing the same tidy-up on the matching loop that uses `sizeOfShortPath`/`shortPath`. While I'm at it I'm also removing some unused catch variables and redundant casts nearby. A test should check two cases. An existing path must end up with the short form in `task.Name`. A missing path must keep its original name.